Looking up an access point by id fails with an exception when the cache has nothing to give, instead of falling back to Pure Access. Also, the stored "lock X seconds after admit" value isn't handled at startup the way it is when the user leaves that box. Both should behave consistently.

The lookup chains GetAccessPointsFromCache() straight into FirstOrDefault. The comment says a cache miss falls back to _pureAccessFacade.GetAccessPoints(true), and that an unknown id returns null rather than throwing. But if the cache call itself returns null, the chained call throws an ArgumentNullException before the fallback is reached. Adding a null-conditional before FirstOrDefault turns that case into a null accessPoint. The existing null check then sends it down the facade path. I don't need a separate branch or an empty-list substitute.

On load, TextBoxLockXSecondsAfterAdmitText is set from LocalConfig, but textBoxLockXSecondsAfterAdmit_Leave only runs when focus leaves the box. Whatever that handler does with the value is probably skipped for the loaded setting. Calling it with null sender and args right after the assignment reuses that logic. The handler must cope with nulls and sit before the bool.Parse that can abort the rest of the load. Tests should publish access-points-connected for a real id and compare the startup log. They should also raise OnLeave on the box to check that load and leave give the same result.